Downloading content from the server in chunks is broken. The length prefix that starts each reply chunk is decoded wrongly, so the client reads the wrong amount and the downloaded archive can be corrupt or the loop can misbehave. Separately, the temporary zip file is not reliably released if writing it fails, which can leave it locked and block the later extract and cleanup steps.

The receive loop rebuilds a 32-bit big-endian value from the first four bytes of each reply. Bytes 1 to 3 are shifted by 16, 8 and 0, but byte 0 is used with no shift at all. The high byte therefore lands in the low bits and gets ORed with byte 3, so whatever uses mod gets the wrong value. This is probably a length, and the error shows up only once byte 0 is non-zero, or whenever byte 0 and byte 3 both carry bits. The fix is to shift byte 0 left by 24 to match the other three. I should check how mod is used later, because a value with the top bit set becomes negative in an int. I keep int rather than switching to uint, so nothing that consumes it has to change.

In both places that write the MemoryStream to tmp.zip, first under the target path and then under Paths.RemoteVideosPath, the FileStream is opened and closed by hand. If WriteTo throws, the handle stays open until finalization. The finally that deletes the temp file, and ZipFile.ExtractToDirectory, could then hit a locked file. I'll wrap each FileStream in a using block and leave the explicit Close in place, since it does no harm. A test should pin down the decoding with a prefix whose first byte is non-zero, for example 0x01 0x00 0x00 0x02, which must give 16777218.